The upload code that sends rendition and master images with PUT requests is cluttered. Each call to the network manager wraps its response handler in a long, fully qualified delegate construction that spells out the response and state-dictionary types. Nearby code in the same component already passes handlers directly, so these calls read inconsistently and are hard to scan. I want the upload paths to look like the rest of the component and keep exactly the same behaviour: every response still goes to the same handler as before, including the branch for an image update.

Right now, in each image-upload step (master, 144H, 1024 and 2x thumbnail), the code builds a StreamContent from the stream and calls NetworkManager.GetInstance().SendPutRequest. The callback argument is written as new Action<System.Net.Http.HttpResponseMessage, System.Collections.Generic.Dictionary<string, object>>(this.HandleXxxResponse). These casts add nothing. The compiler already converts a method group to the parameter's delegate type, and other call sites in the component already rely on that, for example SendGetRequest(path, UpdateDBAssetAfterUpload, httpCallbackParam). The explicit wrapper is only noise, and the fully qualified type names make these five lines much longer than the calls around them.

So I will pass the method group itself (this.HandleUploadMasterImageToRevelOzResponse and the others) and leave everything else alone. The delegate the compiler creates is the same one the explicit new Action created, so runtime behaviour doesn't change. Writing a lambda would also work, but it adds an indirection and reads worse than the plain method group. Where handlers elsewhere take IDictionary<string, object> rather than Dictionary<string, object>, method group conversion still works through parameter contravariance, as it did with the explicit construction. I do the same cleanup in the sibling files: login and the IMS token exchange, validate-and-refresh, and the new-revision rendition uploads. There I also drop redundant casts such as "accessToken" as string, the (JsonObject)null arguments, and (string) casts on an IDictionary<String, String> indexer. I also remove a stray double semicolon.

The main risk is overload resolution. If SendPutRequest, SendPostRequest or SendGetRequest had several overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload than the explicit cast picked. I still need to look at NetworkManager's signatures to confirm there is only one callback shape per method. The same applies to the null arguments passed to the load-asset event: the event's parameter types have to settle the call without the casts. The updateImage branch has to keep sending the rendition response to the master handler, and the else branch to the 1024 handler. I need to keep that pairing exact.

There is no new logic to test. The main check is that the project still compiles without ambiguity errors. A regression test for the upload chain would be useful: stub the network manager and confirm that each PUT is made with the right URL and that its response goes to the expected handler in order. It should also cover the updateImage path, which goes straight to the master handler.